The drop timer shows a stale value: once the countdown starts, its text never changes. Columns can also crash when a tile slot has no tile value, and the half-clear removes one tile too many. The countdown should display live, and these operations should cope with empty slots.

In this column class, DestroyRow reads puzzleTile[row].tileValue.gameObject with no check. The scan that looks for the highest live tile reads tileValue.tileDestroyed without checking either. An empty slot therefore throws a null reference. That likely shows up once the drop counter actually fires RandomAdd during a round. The plan is to return early from DestroyRow when tileValue is null, and to skip null slots in the scan the same way destroyed ones are skipped. The special-tile picker needs the same guard on randomTile.tileValue.

In the forced-destroy loop, half is decremented and the loop breaks only when half < 0. That lets one destruction past the target count through. Changing it to <= 0 stops it at exactly half.

Outside this file, PuzzleDropCounter needs to call UpdateText every frame. Its calls to hurryText and text need null checks.

The round test should assert that the counter text matches "0:0[0-9]" after several seconds of play.